When an ELO document has no document date, reading its values fails: the empty date cannot be parsed, so the document cannot be queried or opened through the plug-in. Such documents should still be found and their captions read, keeping whatever date was already there.

Right now ReadDocumentValues (and the similar method that fills docValues.Mask) calls DateTime.Parse on FELOClient.ObjIDate and ObjXDate. When ObjXDate is empty, which an ELO user can cause by clearing the document date, Parse throws. So reading the object fails, and the plug-in's Query and GetDocumentItem probably fail with it. In one variant the method also never returns true, even when PrepareObjectEx returns 2 or more, so callers cannot detect success. I'll switch each date to DateTime.TryParse and assign it only when parsing succeeds, so a missing date leaves the Mask field as it was. I'll also return true in the success branch. I prefer this to substituting a default date, because a made-up date would be wrong. The doc comments need updating to match.

The test in PlugInTests should clear ObjXDate on a stored document through the ELO client and call UpdateObject. Then it checks that Query still returns that guid and that GetDocumentItem still yields the caption "angebot.txt" before the document is deleted.